The test world does not bring up the game's core singletons, `Game` and `ZoneSystem`, so each test fixture adds them by hand. The crafting window tests have their own start helper that adds a zone system. Other fixtures create `_GameMain`, `_Game` or `_ZoneSystem` objects inline, each in its own way. This is duplicated and inconsistent, and any test that forgets the setup breaks in confusing ways. The shared world startup should provide these singletons once, the way the running game always has them, so that individual tests stop rebuilding them.

Right now `CraftingWindowTests` wraps `World.Start()` in a private `Start()` that also creates a `_ZoneSystem` object with a `ZoneSystem` component. Its comment says the game always has one. Every test in the class calls that helper. Elsewhere the same idea is repeated with small differences. Some helpers add `Game` on `_GameMain` and others on `_Game`. One guards with `Game.instance == null` and the rest don't. The cooking test adds a zone system because crafting reads the world's keys. The plug-in bundle loads into a world that is missing pieces the real game always has.

The fix belongs in `World.Start()`. It already creates `ZNet`, `ZNetScene` and `ObjectDB` only when their instance is null. I'll add `Game` and `ZoneSystem` the same way, before `Chainloader.Load`, so plug-ins see them while they start. Keeping the null-guarded form means a second `Start()` in the same process doesn't create duplicate singletons. With that in place, `CraftingWindowTests` no longer needs its helper, and each test calls `World.Start()` directly. The per-fixture `_GameMain`, `_Game` and `_ZoneSystem` creations in the other test classes come out too. The `_GameMain` object that carries `InventoryGui` in the cooking test is a separate thing and stays. The same goes for the `_GUI`, `_Hud`, `TextInput` and `Chat` objects some tests still add themselves.

One side effect needs care. With `Game` present at load time, the popup test that lists switched-off mods may now show other plug-ins from the test assembly beside Auto Fermenter, such as Craft From Chests' old-id one. Its exact `StartsWith` check becomes a regex that accepts extra lines inside the bold block, while the header and the "HoneyPlease" line are still checked the same way. I should still check whether any fixture relied on these objects having a particular name, or on them being missing.

Good coverage comes from the existing tests themselves: recycle, auto-repair, batch crafting, recipe sort, restyle and search. Each should still pass with `World.Start()` in place of the old helper. That shows crafting reads the world's keys through the shared `ZoneSystem`. Fermenter, auto-fuel and auto-processing tests should do the same for `Game`.